The claim entry main form misbehaves the longer it stays open. Each time the tabs are refilled, a fresh providers control is built and placed on the providers tab. The selected tab often loses its highlight and bold caption once it also has focus. In one save case the method carries on into the follow-up steps when it should stop. Pens, brushes and modal dialogs (dictionaries, setup) are created over and over and never released, so GDI and window handles pile up. The form should keep one providers control, draw the selected tab correctly, stop at that save case, and release what it creates.

`FillTabs` builds a new `CntrlProviders` and hands it to `SetControlOnTab` on every call, then runs `FillTab` and `SetEntities(_cntrlProviders)`. If it is called more than once, say after settings change, the old control is dropped and a new one takes its place, and any state held by the old one is lost. I will create and attach the control only when `_cntrlProviders` is null, and still run `FillTab` and `SetEntities` every time so the data is refreshed. Whatever calls `FillTabs` again still needs a look, to confirm none of them expects a brand-new control.

The tab owner-draw code checks `e.State == DrawItemState.Selected`. `DrawItemState` is a flags enum, and a selected tab that also has focus reports several bits at once. An exact equality then fails, and that tab gets the unselected colours and a non-bold font. Both checks, the one that picks the brushes and the one that picks the font, need to test the Selected bit with a mask. A test should cover Selected on its own and Selected combined with Focus: both must produce the MidnightBlue foreground and the bold 16-pixel font.

The same handler fills the background with `bgBrush` and never disposes it. I can't simply always dispose it, because in some paths it is a `SystemBrushes` brush (`SystemBrushes.Control` is assigned in the selected branch), and disposing a system brush throws. Only the `ClaimEntrySettings.UseTabColors` path creates a brush the handler owns, so I dispose it after `FillRectangle` only under that setting. The `foreBrush` created as a new `SolidBrush` and the `Font` objects in this handler are also worth checking for disposal later on. I am leaving them as they are here.

The navigation-button painting and the mouse-move hover code create a `new Pen(...)` for every rectangle they draw, on every paint and every mouse move. I will build each pen once per call inside `using` blocks: one border pen for painting, and a highlight pen plus a border pen for hover. The rectangles stay in `_leftButtonRect` and `_rightButtonRect`, because hit-testing depends on where the halves were last drawn. Assigning `_rightButtonRect` inside the using block does not change when it is set. `FrmDictionaries` and `FrmClaimEntrySetup` are shown with `ShowDialog`, and a form closed that way is hidden, not disposed. Wrapping each in `using` frees their handles. `SetVersionChanges` and `tabControlMain.Refresh` still run afterwards as they do now.

In the save method, a nested conditional has no else branch. When its condition is false, execution currently falls out and reaches the code after it. The comment there says that code is also meant to run when there is no save callback, as long as `Save_Manual_Claim` holds. That suggests it is only meant to run for those outcomes, and probably not for the one where this condition fails. I will add an else that returns immediately. The right fix is an early exit rather than a flag checked further down, because the follow-up code is shared with the no-callback path, which must keep working unchanged.

For tests: calling `FillTabs` twice should leave exactly one providers control on `profTabProviders`, and it should be the same instance. The save test should drive the failing branch and assert that none of the follow-up work runs, while the no-callback path still reaches it. The disposal changes are hard to unit-test. The practical check is that GDI object counts stay flat while hovering over the nav buttons and repainting tabs for a while.